When the file center is given an https address, some entry points rewrite it into an http one. A plain http request then reaches a server that expects TLS, and the connection fails. Browsing a single file already keeps https addresses unchanged, but setting the control's URL (SetURL) does not. The wanted outcome is that every entry point that takes the file center address keeps an https address exactly as given. Http, fcm and bare host addresses should keep behaving as they do today.

The address normalisation happens in several places in the FileCenterManager code. Each place first turns an fcm:// scheme into http://. It then prefixes http:// to anything that does not start with http://. An https:// address fails that check, so it probably becomes something like http://https://host and the request never starts a TLS handshake. I believe SetURL goes through one of these blocks. The fix is to skip the prefix when the address starts with either http:// or https://. I apply this at every one of these sites, not only the one SetURL uses, so that no entry point keeps the old behaviour. Moving the normalisation into a single shared method would be tidier, but I want the behaviour fixed first, with as little change as possible.

To check the result, I need to see what actually reaches the network. A real TLS server is not needed. I open a TcpListener on loopback, give its port to the call as an https address, and read the first byte that arrives. A request that keeps the https scheme opens with a TLS handshake record, so that byte is 22. A plain http request would open with the text of an HTTP request instead. The handshake can never complete, so the resulting error dialog is suppressed with UI.Dialogs. If nothing arrives at all, the byte stays at -1.

BrowseFileShowsTheFileReadOnly already performs exactly this check inline. I move that code into a static helper, FirstByteAt, which takes the call to make as an argument. The BrowseFile test then shrinks to one assertion, and the SetURL test makes the same assertion by hosting a control, calling SetURL with FileCenterServer.RootId, and closing the form afterwards.